When the character has no crafting progress loaded, switching the tree window to craft mode and refreshing breaks the effect list. Instead of showing nothing, building the list hits missing craft data, and the log reports that something "could not be read". Craft mode should just show an empty list in that case, with no error logged. Mastery option effects should also follow the same suppression rule as the node's own effects.

In `Held` and `Append`, craft mode reads `p.Craft.Taken` and `p.Craft.ChoiceOf` directly. The only guard is `p == null`, so when `Progress.Current` exists but its `Craft` is null, every craft-mode node that passes the craft-tree entry check dereferences null. The refresh probably catches that and logs the "could not be read" message. I'll make `Held` return false when `p.Craft` is null in craft mode. In `Append` I'll return early when `window.CraftMode` and `p.Craft == null`, next to the existing null check. Bailing out once at the top of `Append` is better than guarding each later use: the category lookup, `Held`, and the mastery `ChoiceOf` call all assume craft data exists. Normal mode is untouched because it never reads `Craft`.

While I'm here, the mastery-option early return checks `accountMute`. The node's own target is gated on `suppressed`. I'll switch the mastery check to `suppressed` so a node's chosen option is skipped under the same condition as the node itself. I should still confirm how `suppressed` relates to `accountMute` to make sure this doesn't hide options that should appear. The test should take an existing craft-mode scenario, set `Me.Craft` to null, refresh, and let frames run. It should then assert that there are no rows and that the log has no "could not be read" entry.